The data engine treats every box of a source as a point source sitting at the source's own position and aimed exactly as the source is aimed. For a line array this is wrong. The rig spreads its elements along the hang, and each element is splayed by its own angle, but the engine sees them all stacked in one spot with one aim. Coverage and arrival times are therefore wrong for curved arrays. The engine's source state should know where each box is placed and how it is tilted, and the evaluation should use that.

Today PathState holds only a position, an orientation and raw configuration data. Patches change it through Apply, or through the non-generic mvkb, which just forwards to Apply. FilterPatch creators exist for position, orientation and configuration data. Nothing records where the individual boxes of a source sit. The point-source definition can only place every box at State.Position with the source's aim, because that is all the state offers.

I want the state to also carry the boxes as the geometry places them. Each box has an offset and a tilt, kept in the source's order. It needs a matching patch creator, CreateBoxesPatch, that copies the incoming sequence into a read-only list so the caller cannot change it later. I don't want a plain settable list. Other parts of the engine probably expect to watch the state's objects of a kind through a generic mvkb<T>, reported as added and removed sets via an observable collection. So I keep one internal list of euuh objects. Boxes filters it to BoxPlacement, and SetBoxes swaps out every BoxPlacement and raises a private ObjectsReplaced event with the removed and added items. Each collection that mvkb<T> hands out subscribes to that event and removes and adds its own kind. Boxes must come back empty until a patch sets them. That way the definition can fall back to its existing groups for anything not rigged as an array.

Some edge cases. Setting an empty list clears the placements and reports them all as removed. Replacing with equal but distinct BoxPlacement objects removes the old instances by reference, assuming Remove uses default equality. That probably needs a look. Each mvkb<T> call adds a handler that is never detached, so I should check how often it is called. BoxPlacement must derive from euuh, and ObservableCollection needs an AddRange.

Elsewhere, the point-source definition has to build one group from State.Boxes when there are any. It also has to offset each box along the source's forward, left and up axes, apply its tilt, and look paths up through GetPaths. The plugin side adds the boxes patch next to the position and orientation patches. Tests should pin down the following. Boxes is empty before any patch. A boxes patch replaces rather than appends. A collection from mvkb<BoxPlacement> tracks the replacements. Later changes to the caller's source sequence do not leak into the state.